When I change a numeric cell's value through the grid's Change value dialog, the dialog can treat a bound cell as untyped. Then it neither refuses non-numeric input nor converts the value correctly. It should use the column's real type, so text is rejected and numbers get written to every selected element.

Right now FormGetValue takes its value type from cell.ValueType and falls back to string. For a data-bound grid the cell's own ValueType can probably read as Object, while the column holds the real type, such as double. With Object, the dialog's type checks and conversion don't recognise a number. So typing "abc" is not refused, and the number is not handled as a number. My fix is to prefer cell.OwningColumn?.ValueType, then cell.ValueType, then string. That way a cell with no column still works, and a column with no ValueType falls back as before. I'm not going to special-case Object. Taking the column's type is simpler and matches how the grid itself types its columns.

A related problem is that isModlessForm is set in InitController, when the form is not shown yet. It should be evaluated each time a command runs. The test should open the dialog on two selected Offset cells, enter "abc" and press OK, then enter 3.5 and press OK. It should check that exactly one message box appeared, that the selection stays on both Offset cells, and that each wall holds 3.5 mm converted to feet.